The browsing publisher no longer lines up with the reworked shared publisher base and the browser service, so the solution does not build. Its base call, logger access and change lookup all assume the older shapes. Remote browsing must keep working through the receive API: media and content folders, single media or content entities, and change comparisons. Change lookups should no longer block a thread on remote work. A media entity fetched remotely should still come back with its name and identify its local item as media, so the browse view shows it correctly.

Today `SyncBrowsingPublisher` forwards the logger factory, logger, server service, publish config and content service to `SyncPublisherBase` in that order. Its four remote lookups, `GetMediaFolders`, `GetContentFolders`, `GetContentEntity` and `GetMediaEntity`, each build an endpoint URL with `GetServerEndPoint`, log a trace line through `Logger`, send a GET, call `EnsureRemoteResponse`, and deserialise the JSON into a `uSyncItemFolder` or `uSyncEntityView`. The change method parses the remote response as XML and hands it to `BrowserService.GetChanges` synchronously.

The base class has been reshaped. Its constructor now takes the publish config first, then the server service, logger factory and logger, and it no longer takes a content service. The protected logger it exposes is now `_Logger`, not `Logger`. The browser service also now offers `GetChangesAsync` in place of the synchronous call. Because of these three shifts, this abstract class is what breaks the build.

I reorder the base call to match the new signature and stop passing `contentService` up. I still keep `IContentService` in this class's own constructor. Derived publishers and their DI registration probably still supply it, and dropping it here would spread the break further than I need to. It can be pruned in a separate pass once I have checked the subclasses. I could add a local `Logger` property that wraps `_Logger` to avoid touching every trace call. But a second name for the same logger would only invite drift, so I switch the calls to `_Logger` directly. For changes, the method already awaits the HTTP read, so awaiting `GetChangesAsync` fits naturally. Calling `.Result` on it would block a request thread and risk deadlocks. The method signature can stay as it is, since it is already async.

The edge cases are the same as before. `GetContentEntity` and `GetMediaEntity` still fall back to an empty string when `GetServerEndPoint` returns null. The folder calls still append the page number to the URL. A non-success remote response is still handled by `EnsureRemoteResponse` before anything is parsed. None of the URL building or deserialisation changes, so the remote contract stays put. The only behavioural difference is that change comparison no longer runs synchronously.

Beyond this file, the base class, the browser service and every other publisher that derives from `SyncPublisherBase` need matching updates. Those still need a look so they compile against the new constructor and logger name. The browse-and-housekeeping test should fetch a media entity through the receive API's `GetMediaEntity`. It should assert that the name is returned and that `localItem.entityType` is "media", so the entity view keeps identifying media correctly. It should also confirm that `GetMediaItems` returns the single expected element for the requested udi.